Every capture module (barcode, measure, photograph, whiteboard, upload, invoice) carries its own copy of the same completion handler. That handler restarts the image-processing worker when entries arrived in its queue as the previous run was finishing. The copies differ only in which worker and queue they name, so any fix to the restart rule has to be made several times over. There should be one shared behaviour that every module uses.

Each module creates a BackgroundWorker for its processing. Its RunWorkerCompleted handler locks the module's queue (CroppingCaptureModelQueue here; elsewhere queueList, singleImageProcessQueue, processPath, uploadProcessList, _paths and _pathsMulti). If e.Error is null, the queue still holds entries and the worker is not busy, the handler sets IsImageProcess to true and calls RunWorkerAsync. The enqueue path still starts the worker under the same lock when it is idle, and that start stays in place. Like that start, the completion-time restart is duplicated, and the invoice module has it twice, once for its single worker and once for its multiple worker.

I am replacing each handler with a lambda that calls a shared RestartWhenPending, passing the worker, the queue object and the event args. Passing the queue covers both the lock target and the count, so it probably has to take an ICollection or something like it. It belongs on the common base, which probably already holds IsImageProcess; I need to check that. The helper has to keep the same rules: lock on the queue, no restart after an error, and an IsBusy check. Tests should cover three cases: an entry queued during the completion window restarts the worker, an errored run does not restart it, and an empty queue leaves it idle.